Several test classes in Nera.Tests each carry an identical private helper that looks up a menu item by its text across all of the application's menus and runs it. Keeping these copies in step is tedious and invites drift whenever menu lookup changes. Tests should be able to trigger a menu command by its visible text directly on the test application object, with the same behaviour and return value as today, so each test class no longer needs its own copy.

Right now each of these test classes defines a private Run(string text). It flattens application.Menu with SelectMany over each menu's Items, takes the First item whose Text matches, and hands that item to application.Run, returning the resulting object array. In this file the tests use it for "Connect", "Reset", "Disconnect" and, through Identify, "Identify the drive". Other test classes repeat the same lines, and some of them call Run from their teardown to disconnect.

The natural move is to put a string overload of Run on the test application type. Then every call site becomes application.Run("…"), and the per-class helpers can go. I prefer this to a shared base class or a static helper. Call sites already hold application, and an overload keeps them short. It also avoids forcing the test classes into a common hierarchy. The overload has to match the old semantics exactly. It should search every menu, use First so that a missing text still throws instead of silently doing nothing, and return whatever the item-based Run returns, because several asserts compare that result with new object[] { true }. I still need to check that no existing overload on application takes a string or object and would make the call ambiguous.

Any other test class with the same helper needs the same switch, including teardown code that calls Run("Disconnect"). The existing tests cover this already. The fault-reset and identify tests still have to pass unchanged, which shows that the lookup by text and the returned values behave as before.